Callers need a way to synchronize one folder pair against a server they name directly, with address, login and password, and for the secure variants the protocol, mode, certificate validation, temporary extension, SSH key and port. They should not have to edit the main configuration file to do it. Plain FTP also needs to work. Today, when neither FTPS nor SFTP is configured, no client is created at all. The wanted outcome is that a single pair can be run over plain FTP, FTPS or SFTP with the values the caller gives, and that an optional log can record each run.

Today `FolderPair` only holds a pair's settings and validates files. It has a log4net `Log`, but nothing on it can run a synchronization. All transfer work goes through `LockdownFTPProcessor`, which is built from a config file path. `Config.GetFTPClient` picks `FluentFTPWrapper` for FTPS and `SSHNetWrapper` for SFTP. With neither flag set it returns Nothing, so a plain FTP setup has no client and the caller has to cope with that.

I don't want to drive an `IFTPClient` directly from `FolderPair`, because that would copy the processor's upload, download and archive logic. Instead I'll write a throwaway `Config` to a unique temp path. It gets the caller's values and just this one pair through `SaveFolderPairs`, then I run `LockdownFTPProcessor` on it and delete the file in a `Finally`, so it goes away even when the processor throws. The values have to be written the way the config window writes them, because the wrappers compare strings. `FluentFTPWrapper` treats an `FTPMode` of "Active" as active and anything else as passive. It also matches the validation string "Automatic No Name Check", so `AutomaticNoNameCheck` must be turned into that text, not written as its enum name. Explicit FTPS sets only `UseFTPS`, implicit FTPS sets both FTPS flags, and SFTP sets `UseSFTP`. An override port of 0 lets each wrapper fall back to its default port. A plain FTP overload just passes passive mode, automatic validation, empty strings and port 0.

Other pieces have to change with this. `GetFTPClient` must return a `FluentFTPWrapper` when neither flag is set, or the plain FTP path fails. The wrapper reads `TLSv1_x` names from `SupportedTLSVersions`, so the enum needs those names as aliases of the existing values. The optional `Logger` is an EnterpriseDT logger, called with a null-conditional so leaving it unset is fine. I still need to check how `SSHNetWrapper` behaves when `SSHCertificate` is given, because I don't set `CertPassphrase` here.

Tests should check several things. The temp file should be gone after both a normal run and a failing run. Reloading the written config should give back each protocol's flags, the mode string, the no-name-check text and the port. Plain FTP should now get a non-null client from `GetFTPClient`.